When an existing Skype policy profile is opened for editing, the policy dropdowns (PIN policy and the rest) come up without the server's policies. Only a new profile gets them. Editing a profile should offer the same server policies as creating one, so the profile's current values can be shown and changed.

Right now the action fetches the server's user policies for serverRoleId with GetSkypeUserPoliciesDetail. It only reads the response, and only checks for an unsuccessful status, when profileId is 0. For any real profile, skypeUserPolicyDetail stays null, so every SelectListItem list built further down from it, such as policyArchiving, falls back to its empty or default branch. The request is already made for every profileId, so nothing justifies the guard. I'm removing it so the status check and the ReadAsAsync<PoliciesModel> run every time. A failed fetch then returns the "Error gathering Policies" JSON for edits too, which is correct, because an edit form with no options is not usable.

Anything later in the method that depends on profileId, such as loading the profile's chosen values, still needs a look to confirm it doesn't rely on the list being empty. A test should request the offered PIN policies for profile 0 and for a saved profile and get the same server list in both cases.